The pause menu on the daily challenge play screen has no test coverage, so its behaviour can break without anyone noticing. When a player pauses during a daily puzzle, the pack button should read "Daily" and return them to the daily home screen. The skin button should open the skin screen, and Back from there should restore the same daily puzzle with its progress intact. The home button should return to the login screen. Players need to be able to leave daily play and come back without getting lost or losing their place.

The chapters tests already drive the regular play flow through the pause menu. The existing case checks that after leaving the skin screen, Skin is inactive and the play header shows "Level 11". Nothing yet exercises the same menu when it opens from Canvas/Daily/DailyPlay. That path probably branches on where the player came from: the expectation here is that PlayerPrefs "comeway" holds "daily" after the skin button is pressed, so the menu's targets depend on context. I want a scenario test that pins this down end to end. Unit-testing the menu's routing alone would not catch missing or misnamed scene objects.

To reach daily play, the save needs finishLevelsCount set to 6 and dailyChallengeAlert set to 1, followed by a save and Restart, so the login screen shows ButtonDaily. Whether those values are exactly what unlock daily is something I still need to check against the unlock logic. From there the test opens the setting button on the DailyPlay header. It asserts that ButtonPack's text is "Daily", and that clicking it destroys PlaySetting and DailyPlay while Daily/Daily stays.

Next, ButtonExchange should remove DailyPlay and set comeway. Skin's ButtonBack, after a wait, should deactivate Skin and rebuild the daily screen with its schedule at "1/5", so no progress is lost. Finally ButtonLogin should remove DailyPlay and leave Canvas/Login active. The Host.Wait(1) calls account for transitions that run over a frame or more. This is test-only work, unless one of these assertions turns out to fail against the current daily routing.